Saving the library list through LibraryManagerDA.CreateNewLibrary appends the serialized list to any existing list file. Calling it a second time leaves a file with two documents that cannot be read back. Writing the list twice should leave one file holding exactly the latest libraries, in order. That way callers no longer need to clear the file first.

Right now CreateNewLibrary opens its FileStream with FileMode.Append. If the list file already exists, the serializer writes a second Libraries document after the first. SaveLibraryList in the view code works around this by calling File.Delete(listFile) before writing, and its summary comment explains that reason. Any other caller that skips the delete ends up with a broken file when the list file already exists. The fix belongs in the data-access method itself: FileMode.Create truncates an existing file or creates a missing one. Fixing it there is better than spreading deletes to every caller.

Once that is in place, the File.Delete in SaveLibraryList is redundant. I'm removing it and trimming the summary so it no longer mentions the append behaviour. The test should write the list, add a second library, write again, and then assert that GetAllLibraries returns exactly both names in order. That proves nothing was duplicated and the file still parses.